The reinforcement area tables in the document checks still build all their captions and cell text on the old DCE string family: DCEString for the title, DCEStringTranslate for translated labels, and DCEStringDoesNotTranslate for literal text. The string types are being renamed to the VALTETIA family across the project. These tables need to move to the VALTETIA types too, so that they keep compiling and match the rest of the document code.

The printed output must not change. The same labels should stay translated, and the same literal values (layer Id, material name, "#n" size numbers) should stay literal.

TotalLongReinforcementAreas is an HtmlTable that takes a DCEString title and passes it to the base constructor with TableType.TwoRowHeader. It inner-joins ReinforcementLayers with the flexure results on Id and LayerId, so layers without a result are dropped. For each match it writes one row. The first three cells are:

- the layer Id as untranslated text,
- the layer name under a translated "GUI_ReinforcementSet" label,
- the material name under a translated "GUI_Material" label.

Then comes the size cell. If LayerSizeNumber is greater than zero, it prints "#" plus the number under "GUI_SizeNumber". Otherwise, meaning zero or negative, it prints LayerDiameter through the LongitudinalDiameter variable. The numeric cells follow, including AsMax and BarsDistance.

The need is a rename, not a behaviour change. The string wrapper types are moving from the DCE prefix to the VALTETIA prefix: DCEString becomes VALTETIAString, DCEStringTranslate becomes VALTETIAStringTranslate, and DCEStringDoesNotTranslate becomes VALTETIAStringDoesNotTranslate. The sibling tables TotalShearReinforcementAreas, DesignedReinforcementAreas, DesignedShearReinforcementAreas and DesignedShearReinforcementAreasEC get the same substitution. This class has to follow, both in its public constructor signature and in every place it builds a string.

I keep each mapping one-to-one. A translated label stays translated, and a literal stays non-translated. Merging the two kinds, or pulling these near-identical tables into a shared base, would be tempting, but it mixes refactoring into a rename and risks changing output. The LINQ join, the `> 0` size-number branch and the cell order all stay as they are. Duplicate LayerId matches still give one row per match.

The public constructor's title type changes, so every caller that builds TotalLongReinforcementAreas must now pass a VALTETIAString. I still need to check those call sites and any remaining DCE references elsewhere in the project. A leftover one would probably either fail to compile or hint at an alias being kept. HtmlTable's base constructor presumably already accepts the new type, since the sibling tables pass it the same way.

A test should render this table with a few cases:

- one layer with a positive size number,
- one with zero,
- one with a negative size number,
- a layer with no matching result,
- a layer matched twice.

It should confirm:

- dropped layers have no row,
- duplicates give repeated rows,
- "#n" appears only for positive numbers and the diameter otherwise,
- the Id and material name come out verbatim,
- the set, material and size-number labels go through translation.

Ideally, the rendered HTML should be identical to the output before the rename.